The record history window's paging gets out of step. Pressing "previous" on the first page, or pressing "previous" or "next" while a chart is still being generated, shows a status message but still moves the internal page counter, so later presses land on the wrong page. Entering a page size above 10000 shows the overflow warning but still resets to the first page and keeps the rejected size. Refused actions should leave the current page and page size exactly as they were. Creating the missing page-size settings file should also no longer change the shared file-exists status.

In btn_page_prev_Click, page_cur is decremented before any check. At the first page it is left at -1 and the first-page message is shown. After that, the next "next" press only brings it back to 0 instead of moving to the second page. The busy branch (work_status == 1) has the same flaw. The next handler probably advances page_cur before its busy check too, so a press during chart generation leaves the counter one ahead of what is displayed. I will keep the decrement-first structure and undo the step in every early-return branch: page_cur++ in both refusal paths of prev, and page_cur-- in the busy path of next. Moving the checks ahead of the step would also work, but the rollback keeps each handler's shape and its doc comment accurate. Whatever end-of-range check the next handler already has still needs a look to confirm it also leaves page_cur consistent.

In the page-size handler, page_cur = 0 and page_size = val are assigned before the val > 10000 check. A rejected value therefore sticks and the view is reset anyway. I will move both assignments after the check, so a refusal returns with state untouched. Non-numeric input already throws in Convert.ToInt32 before any assignment, so that path does not change. The check remains an upper bound only.

The settings-file creation block sets UtilParam.EXIST_FILE, and the quantity-settings reader elsewhere does the same. Each reader overwrites the shared flag, so its value depends on which file was checked last. I will drop these writes in both places. Any remaining reader of EXIST_FILE still needs a look. Tests should pin three things. Repeated "previous" on page one followed by one "next" must reach the second page. Either button pressed while work_status is 1 must leave page_cur unchanged. A page size of 10001 must leave page_size, page_cur and total_page unchanged.